Several Excel integration test suites each drive the location-filter drop-down their own way. The Networks and Power helpers are near copies, but only Networks closes the combo afterwards. A DataIntegration test walks the tree by fixed indexes. I want one shared way to make that pick, so every suite behaves the same.

Today the Networks tests call a `Pick` helper that lives in the Networks helper class. It opens the combo with `DroppedDown` and pumps `Application.DoEvents`, then finds the location node by text through a recursive walk. It raises `OnNodeMouseDoubleClick` through `FormDriver.Raise`, clicks `bSearch`, selects the item in `lbItems` and calls `CustomClose`. The Power helper is the same except that it never closes the combo. The DataIntegration test inlines the steps and reaches Frankfurt by the fixed path `tree.Nodes[0].Nodes[0].Nodes[1]`, which breaks as soon as the tree order changes. `FormDriver` already holds `Raise` and is shared by all suites, so I'll move the helper there with the `CustomClose` step. That needs `System.Collections.Generic` and the Shared.UserControls namespace.

Every caller then switches to the shared helper, including this B3 pick. The Power tests now close the combo, so their cell assertions need a look to confirm they still hold. The DataIntegration test also needs its `LocationFilter` check rechecked after the close. If a location isn't found, `First` throws. If an item isn't found, `IndexOf` returns -1 and the selection is simply cleared. The tests should keep asserting both the found list and the written cell.